In the process line detail grid, two things go wrong. First, pressing "move up" while the blank new-entry row at the bottom is selected tries to read that row's SeqNo, and that row has no value yet. Second, when several operations are picked in one pass of the selection dialog, they all get the same SeqNo. Move up should ignore the new-entry row, and picked operations should get consecutive sequence numbers.

The move-up handler only checks that rowIndex is greater than 0. It then reads CurrentRow.Cells["SeqNo"].Value.ToString() and finds rows by SeqNo as text. If the grid's placeholder new row is current, it passes that check because it sits after the real rows. Its SeqNo is probably null, so the ToString call or the later lookup fails. Moving the placeholder has no meaning anyway, so I'll also require that CurrentRow.IsNewRow is false. The first row stays excluded as before.

In the rowCopy loop, each new row gets CurrentRow.Index + 1, so every row from one dialog pass gets the same number. The existing comment even describes that. The lookup by SeqNo expects each value to appear only once, so duplicates would break move-up later. I'll read the starting value once, before the loop, and increment it per row. Reading it once matters, because adding rows to dtSC_ProcessLineDtl may shift the grid's current row while the loop runs. I'll update the comment to match. Existing rows with SeqNo at or past the starting value are not renumbered here, so overlaps with them may still happen; I still need to check whether other code renumbers. Tests should cover move-up with the new row selected, where nothing changes and nothing throws, and picking three operations, which should give consecutive values.